Puzzle content has no check that every puzzle's two rule types are ones the in-game progress bar can track. A rule outside that set, such as the "no mistakes" rule, could ship unnoticed and leave players with a broken or missing progress bar. The content tests should fail whenever such a rule appears in any puzzle.

ContentTests already spot-checks a few puzzles through puzzles.GetRuleSet2Type, GetRuleSet2Value and similar getters. Those checks pin single values for puzzles 5 and 37 and do not constrain the rest of the table. The progress bar handles "none", score, and rule types 2 through 18 except 13, which is the no-mistakes rule. Nothing stops a content edit from setting a rule type it cannot show. Rather than adding more hand-picked asserts, I'll loop over all puzzles and check both GetRuleSet1Type and GetRuleSet2Type, using the range 0 to 18 and excluding 13.

The loop covers indices 0 through 399. That matches the highest index the file already uses, 399 in getDifficulty, but I still need to confirm the real puzzle count so the loop neither misses entries nor reads past the end. The failure message carries the puzzle index and the rule value so a bad entry is easy to find. No production code changes are needed.